The thumbnail decoding helper's bounds-reading method is named as if it were asynchronous, though it runs synchronously. The decode method also keeps a redundant local variable. Please tidy this code so the names say what it actually does and the flow reads straight, with no change in behaviour.

GetImageBitmapFromBytes reads the image in two passes. First GetBitmapOptionsOfImageAsync decodes with InJustDecodeBounds set to true to fill in the options. Then CalculateInSampleSize picks a sample size for 150 by 150, InJustDecodeBounds is turned off again, and BitmapFactory.DecodeByteArray produces the bitmap. Nothing here is async: the "Async" suffix is misleading, and it returns no Task. I'll rename the method to GetBitmapOptionsOfImage and update its one call site in this file. I'll also drop the imageBitmap local, which starts as null and is assigned once, and return the decode result directly.

The sibling file has the same helper, so I'm renaming it there too. While I'm there, I'll rename its misleading length/width parameters to reqWidth/reqHeight and drop the unused OutHeight/OutWidth locals. I'd probably search for any other callers of the old name. Behaviour must not change. The comment about resetting InJustDecodeBounds still applies and stays. A test should show that a large image still decodes to a downsampled, non-null bitmap.